The unlock window's recovery-key hint assumes a key is exactly 52 characters. That number is fixed in the UI, apart from the crypto code that defines the key format. If the format's length ever changes, users will see wrong "N of 52 characters" hints. The hint should follow the real key length.

Today, when the entered key doesn't parse, the validation in UnlockWindow checks two things: whether the typed count differs from 52, and whether every character is an ASCII letter, digit, hyphen or ASCII whitespace. If both hold, it returns "{typed} of 52 characters". Otherwise it falls through to the general typo message. The 52 appears twice, once in the comparison and once in the message. It is a copy of a fact owned by the recovery key format, so the two can drift apart silently. The comment above it also mentions 52, and it probably needs updating to describe the behaviour without the fixed number.

I'll read the length from Core.Crypto.RecoveryKey.CharacterCount in both places, so the comparison and the message can't disagree. That value probably needs to exist on RecoveryKey, or to be confirmed there, and whatever generates and parses keys should use it too. Tests should check three things. A short key made only of valid characters gets the count hint with the constant's value. A key of exactly that length gets no count hint. Stray characters still get the general message.